The site panel has several rough edges. Clicking a link in the Atria response report does nothing, when it should open in the system browser. If drawing parcels or OSM features fails, the status line still reports success. Each time the address suggestions refresh, the list gains another key handler, so arrow keys act more than once. The loading spinner's fading spokes use colour values outside the range the colour expects. Each link should open exactly once, a failed draw should show its error, keys should act once, and the spinner should draw correctly.

The status line is wrong because of how errors flow. The submit flow awaits the parcel draw and then DrawOSMData, then redraws, zooms to extents and sets "Successfully drew features." Both draw methods catch every exception, write it to the Rhino command line and return normally. The caller never learns of a failure, which is what the existing comment admits. The fix is to rethrow after logging in both catch blocks. That keeps the command-line detail, and the caller's surrounding catch, which I still need to check, can show the error instead of the success text. I will update the comment to match.

The suggestion list problem comes from the refresh path. Each refresh sets the ListBox visible and attaches a new lambda to KeyDown. An anonymous lambda can't be detached, so after n refreshes one Down key runs n handlers. I could wire the handler once in the constructor, but the lambda works on state from the refresh. The smaller change is to keep the handler in a nullable field, remove the old one, and assign and attach the new one in one step. Removing null is harmless on the first pass. A test should type one address, wait for its suggestion, type a second, wait again, and then check that the ListBox's KeyDown invocation list has exactly one entry.

The report links fail because the injected script calls window.external.notify('openlink:' + encodeURIComponent(href)). Nothing on the C# side appears to receive that, so clicks are swallowed by preventDefault and go nowhere. I will have the script navigate to an openlink: URL instead, and handle WebView.DocumentLoading. When the scheme is openlink, I cancel the navigation, take the text after the prefix from OriginalString, unescape it with Uri.UnescapeDataString and pass it to OpenUrlSafely. I use OriginalString so that the encoded query survives. Normal loads, including the LoadHtml content, don't have that scheme and pass through. OpenUrlSafely uses no instance state, so it becomes static. A test should build a ResponseDialog, raise OnDocumentLoading with an openlink URL whose target carries a query string, and assert that the event is cancelled and the opener receives the exact original URL. To make that easy, I'll move the fake-xdg-open PATH setup from the Try Premium test into a shared helper that returns the opened URL. The helper should delete any stale output file first.

The spinner builds new Color(255, 255, 255, 255 - i * 0.1f). That resolves to the float overload, which probably expects components from 0 to 1, so the values are far out of range and the fade is lost. Switching to 1f channels with alpha 1f - i * 0.1f gives a real fade across the eight spokes. The lowest alpha stays positive. A Pen is also created for every spoke on every paint and never disposed, so I'll scope it with using.

I'll leave the rest of the panel as it is and keep each fix local to its own method.